On devices without a gyroscope, the gamepad settings menu still lets players turn on the option to use the gyroscope for aiming, even though it cannot do anything. On such hardware the option should show but not be selectable, so players are not misled.

In MenuController, the branch that sets up the gamepad aim options recolours aimSensTxt and useGyroAsAimTxt. It then always marks both useAimAsGyroCheck and useAimAsGyroUnCheck as interactable. After that it reads PlayerPrefs "useGyroAsAimGamePad" to choose which one looks active. Nothing checks the hardware, so a phone with no gyroscope offers a toggle that can only fail quietly. The simplest fix is to tie the interactable state of both buttons to SystemInfo.supportsGyroscope instead of true. I would rather keep the buttons visible and greyed out than hide them, so the layout stays the same.

One edge case still needs a look: a stored "useGyroAsAimGamePad" value that already turns gyro aim on, left over from earlier. The buttons would then be locked, but the game code reading that pref may still try to use the gyroscope. A check is worth a look in the code that reads it. Other places that enable these buttons probably need the same guard. A test should confirm both buttons are non-interactable when supportsGyroscope is false, and interactable when it is true.